Several drift and steering bugs in the car controller need fixing. Turning left at high speed is uncapped, so the steer amount keeps growing in the negative direction while right turns stop at 1. Drifts at negative angles (sliding to the other side) earn no drift-angle score. When a combo is scored with the same text as the message already on screen, it is dropped, and its points go with it. The non-combo drift score can be banked more than once. Steering should be symmetric, drifts in both directions should score, and every combo and non-combo score should be counted exactly once.

In the steering code, steerAmount is horizontal times mySpeed times 0.05, and it is clamped only from above at 1. A full left tilt therefore scales with speed without bound; the current comment itself notes it can reach -20 at 400 speed. Right turns are capped and left turns are not, which makes the car behave differently by direction. I'm adding the matching lower clamp at -1 rather than reaching for something like Mathf.Clamp, so the code keeps the existing style. The reverse mirroring that follows stays where it is and now works on a bounded value.

The drift angle is normalized with myAngle > 90 ? myAngle % 90 : myAngle. A negative myAngle passes through as a negative int, so it never exceeds CONST.ANGLE_MIN and earns nothing. Using Mathf.Abs(myAngle) throughout makes both drift directions score the same way. I'm keeping the % 90 wrap as it is. An angle of exactly 90 stays 90, because the test is strictly greater than.

ShowMessage drops a new message when its text equals the current one. Combo points are banked when the message shows, so a repeated combo with identical text silently loses its score. I'm letting COMBO messages through whenever their priority is at least the current one, even if the text matches. The priority check stays, so a lower-priority combo is still dropped. I still need to check that showing a combo is really where the points are banked.

In CalculateNonComboScore, driftScore stays unchanged after banking, so a second call adds the same points again. Resetting driftScore to 0 inside the positive branch prevents that. driftCombo is still not reset here, and whatever reads driftScore afterwards needs a look.

Tests should cover:
- steerAmount stays within ±1 at high speed in both directions
- a -45° drift scores the same as +45°
- two identical combo messages both add to the total
- calling CalculateNonComboScore twice adds the score only once